The "Substituição de baixas" screen cannot yet be trusted for the real case: moving a payment that was already made through "Lançar Pgto" from one account payable to another. A user should be able to find the supplier, see the existing settlement of NF 1001, remove it with the Delete key, drag that payment onto NF 1002 and save. Afterwards NF 1001 should show nothing paid, NF 1002 the full 1000, and the payment should still rest on the single original outgoing bank movement, with no duplicate. Wrong balances or an extra movement break cash reconciliation.

The current test for substitution of settlements writes an account payable and a bank outflow straight into ErpServer. It then reaches into the form's private viewModel field by reflection and calls AdicionaBaixa and Salva on it. That only proves one thing: a fresh, unused outflow of 300 can be applied to a fresh 400 bill, leaving 100 open. It never starts from a payment that already settles a bill. It never touches the grids, the Delete key or drag and drop, so the path a user takes can be broken while the test stays green.

The need is the reassignment case. A payment made through "Lançar Pgto" should appear in the screen as an existing settlement of NF 1001. It should be removable and then placed on NF 1002. On save, the existing financial movement should be reused, not recreated. I suspect several parts fail today. The screen may not load settlements created as PagamentoDeTitulo. Deleting a row may not give the amount back to the payment's SaldoDisponivel. Saving may insert a new MovimentacaoFinanceira or leave ValorPago stale on one of the bills. I still need to check each of these in the view model and the form handlers.

I want the test to go through the form the way a user does. It fills lookupFornecedor with "Insumos" and runs Localiza. It selects rows in gridContasAPagar, setting row 1 and then row 0 so the selection change fires and gridBaixasDaContaAPagar refreshes. It deletes the settlement and drops onto row 1. Tests cannot send real keyboard or mouse input, so a small helper calls the protected Control methods OnKeyDown and OnDragDrop by reflection. The drop point is the screen coordinate of row 1's display rectangle. That matters because the drop handler probably resolves the target bill from the point, not from the current row. The DragEventArgs carries null data, so the handler has to know which payment is being dragged from state the form keeps, not from the data object. I need to confirm the form works that way, or adjust it so the test reflects real use.

The setup should come from the application itself. A helper like pagaNf1001(main) should create the payment through the normal flow, rather than seeding DTOs by hand. Seeding by hand is exactly what hid the problem.

Edge cases worth pinning down include the state before any change. ValorPago on the first bill should be 1000, the payment's SaldoDisponivel 0, and exactly one settlement row. If the payment shows a nonzero balance before deletion, loading is miscounting. Saving should raise exactly one dialog, and it should contain "Baixas substituídas". The outer Answering should also see only one dialog, the substitution screen itself, so any stray warning during delete or drop fails the test. Without this check the old view-model shortcut would miss such prompts.

After saving, the test should check through ErpServer. ContaAPagar 1 should show ValorPago 0 and ContaAPagar 2 should show 1000. There should be a single MovimentacaoFinanceira with Origem "CONTA A PAGAR", and it should be the same one referenced by the PagamentoDeTitulo for IdContaAPagar 2. That last check is what guards against the save creating a new outflow instead of moving the existing one.